The library reads and writes its config file in its own folder, but it finds that folder by turning the assembly's file URI into a path with a string replace. That only works for a plain local path. When the folder name has a space or another character that gets URI-escaped, or the library runs somewhere other than a simple local drive, the config is looked for, created and saved in the wrong place. Settings are then lost or spread across folders. The config file should always sit next to the loaded library, whatever its folder is called.

Today every config-file operation in this class builds its path the same way. It takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().CodeBase, strips "file:\" and appends "\\" plus ConfigFile. The existence check, AttachDataBaseinDataSet, the SaveTable calls and MultyUser.TableCreation for a fresh config all use that expression. CodeBase is a URI, not a file path. The replace relies on GetDirectoryName happening to fold "file:///C:/..." into "file:\C:\...". Anything the URI escapes, such as a space as %20, survives into the path. A UNC or otherwise non-local location probably does not reduce to "file:\" followed by a drive path at all. CodeBase is also marked obsolete on newer runtimes, so it is a poor thing to build on.

Assembly.Location already gives the loaded file's local path, with no scheme and no escaping. Path.GetDirectoryName of it is the folder I want. I could make the string cleanup more thorough, for example by going through Uri.LocalPath. But that keeps two steps where one is enough, and it would still differ from the logger and search code, which move to Location in the same change. Using one expression everywhere keeps every file the library touches in a single folder. That matters because the search code writes its result files under that folder, in a subfolder named for the user with tmp beneath it.

Edge cases matter more than they seem. Location is an empty string for an assembly loaded from bytes, and GetDirectoryName of that is probably not a usable folder. Under shadow copying, Location points at the cache copy, not the install folder, so config written there would not persist where users expect. I accept both because the library is loaded from disk normally. The drive-letter value ldrive, saved as the first setting in a fresh config, is still derived from CodeBase with the same replace. It should come from the same folder as the config file, and that still needs a look. I also need to check the other callers that build paths from CodeBase, and update the comments that describe the old URI handling.

Tests should work out the expected folder the same way, from typeof(hydrobaseADO).Assembly.Location. They should assert that the config file is created, reattached and saved at exactly that folder plus ConfigFile. It is worth running them with the library in a folder whose name contains a space, because that is where the old path went wrong. The search test already checks the result file sits under the library folder, then the user name and tmp.